UI tests that open the main window tear it down inconsistently. Each `finally` block joins background threads with fixed timeouts, pumps messages and disposes by hand. A test server started outside the `try` is never cleaned up if its start fails. Teardown should be uniform, reliable and leave nothing running.

Right now every test's `finally` copies the same teardown. It calls `Field<Thread>(main, "discoverThread")?.Join(5000)`, then `Application.DoEvents()`, then `main.Dispose()`. Some variants also join `connectionTimeout` with 8000, call `DisconnectFromDevice`, or busy-pump for a fixed 700 ms. Joining a thread on the UI thread while that thread may need the window to finish is fragile, and the copies have drifted apart. I'll funnel every one through a single shared `CloseMainWindow(main)` helper so closing works the same everywhere. Inside test bodies I'll replace `Join` with `WaitFor(...IsAlive != true)`, which probably keeps pumping messages while it waits.

In this file, `server.Start()` sits before the `try`. I'll move it inside so the `finally` runs even if starting throws. Where `main` is constructed inside a `try`, the `finally` needs a null check before closing. A test should pin down that no window or background thread outlives a test, even one that fails.